On Mono, a record form with unsaved edits can lose them when a modal dialog opens or closes, such as a save confirmation or a message box. The form is disabled and re-enabled around the dialog, and Mono's WinForms refreshes the data control each time. That refresh reloads the field controls from the entity and discards what the user typed. Edits must survive dialogs. Separately, warnings for the first entity given to the control are not shown, and they should be.

Today Refresh always calls ReadControl before MyBase.Refresh, so every refresh pushes entity values back into the field controls. When a modal dialog disables or enables the form, Mono's WinForms apparently calls Refresh on the way. Any edit not yet written to the GE is then overwritten by the stored value. I can't stop the framework from refreshing, and reading the controls into the GE first would be wrong, because it would commit half-finished edits. So I'll add a flag, set in an OnEnabledChanged override around MyBase.OnEnabledChanged inside Try/Finally, and have Refresh skip ReadControl while the flag is set. The Finally matters so the flag can't stay stuck if a handler throws. An explicit Refresh from code still rereads as before. Tests should type into a field, trigger a dialog through the toolbar, answer it, and check that the typed text is still there.

The second problem is in InitializeFormTemplateContext. When no context exists yet, it builds one through the ZalleviaFormTemplateContext constructor with the entity. Setting the entity that way probably doesn't raise GEChanged, so warnings for the first entity never appear. Routing every case through the FormTemplateContext property and then assigning GE makes the first entity go through the same setter as later ones. That assumes the getter creates the context lazily and keeps the WithEvents wiring, which I should confirm. m_bIsInitialized is still set first, even when Ge is Nothing.